On the admin query page, the SQL a user enters runs straight against the business database. A data-changing statement that gets past the keyword check, such as an insert into program, really changes data. Running a query should only ever return results and never alter stored rows.

Today the code builds a SqlConnection from businessDBCon, hands the raw sql to a SqlDataAdapter and calls Fill. Whatever the statement does is auto-committed. The connection is also never disposed. The keyword check ahead of this catches some statements, but an insert apparently still gets through. Adding more keywords to that list would keep chasing cases, and a read-only login would need configuration outside this code. So I'll open the connection myself, begin a transaction, run the adapter's SqlCommand inside it, and roll back after Fill. The results are already in ds by then.

Wrapping the connection in using also covers the case where Fill throws before Rollback, because disposing the connection discards the open transaction. The existing catch still reports the error. The test should post an insert through the run action and assert that the program row count stays the same.